The company logistics Rx report screen's code file carries a pile of `using` directives for namespaces it never uses. This makes the file's real dependencies harder to see, triggers IDE and analyzer noise, and couples it to unrelated views and helpers. The file should import only what it actually needs.

The file in the CompanyLogisticsRxReportScreen namespace imports several namespaces that nothing in it references. These are DalbeZo.Views.MainScreen, CropRecordsClientDB.Desktop, DalbeZo.Helpers.WindowPopup, CropRecordsWPF.Components, CropRecordsClientDB.Enums, DalbeZo.Views.EditListRecords and CropRecordsWPF.Helper. They probably accumulated from copy-paste between screens. I'll drop those seven and keep the directives still in use, such as CropRecordsPCL.Enums, CropRecordsPCL.Sync, DalbeZo.WPF, the dependency injection namespace and NLog. The same cleanup is going on across other view files, so this fits one sweep rather than a targeted fix.

The risk is an extension method or a type that resolves only through one of these namespaces. For example, CropRecordsWPF.Helper might supply extensions, and CropRecordsClientDB.Enums might overlap by name with CropRecordsPCL.Enums. Removing the import could break a call, or quietly change which type a name binds to. So I should rely on the IDE's unused-using analysis rather than guesswork. The check is simply that the project builds cleanly with no new ambiguity errors and that the screen behaves the same. No behavioral test applies here.